The credit notes hub is meant to let users pick the source document (a sales or purchase document that can still take a credit note), but it builds its two embedded lists with a `selectForCreditNote` argument that the sales and purchase document views do not accept. The hub should show each view's returnable-sources list. Separately, the two views give their default "deliveries/receipts and invoices" mode different names (`Documents` and `Operational`). Both should use one shared name so the two views read the same and are easier to maintain.

Today both document views have a convenience constructor that takes a session and `returnableOnly`. When `returnableOnly` is true, it passes `ReturnableSources` to the full constructor. When it is false, it passes the default mode, which is `SalesDocumentsViewMode.Documents` on the sales side and `PurchaseDocumentsViewMode.Operational` on the purchase side. That mode also decides whether Correct and Cancel are enabled and what `ShouldDisplay` keeps. On the sales side it keeps deliveries and invoices. On the purchase side it keeps receipts, invoices and orders. The hub, however, passes `selectForCreditNote: true`. No such parameter exists on these constructors. The behaviour the hub's comment describes, picking a source for a credit note, is what `returnableOnly: true` already gives.

So I'll switch the hub to `returnableOnly: true` rather than add a new flag that would only repeat `ReturnableSources`. While I'm in here, I'll rename the default mode in both enums to `OperationalDocuments`. That means updating the enum declarations, the constructor defaults, the Correct/Cancel enablement checks and `ShouldDisplay` in each view.

The rename should change no behaviour. The sales filter still excludes orders, and the purchase filter still includes them. Correct and Cancel still need `CanCreateCreditNote` and a delivery/receipt or invoice type. Other references to the old member names still need a look and updating, probably in XAML or navigation code that opens these views in a given mode. Tests should check three things: the hub's hosts end up in `ReturnableSources` mode, the default constructor gives the operational mode with unchanged filtering, and Correct/Cancel stay disabled outside that mode.